Two problems in the SB007 form. Deleting the outbox file removes whichever SB007 XML happens to come first, not the one for the current reporting month. Closing the form after the user confirms calls Close again from inside its own closing handler. Deletion should target only this month's file, and confirmed closes should simply proceed.

DeleteToSendSbxm lists every file in NsrEnvironment.ToSendDirectory that matches "*SB007*.xml" and deletes ret[0]. If files from several months sit in the outbox, the one removed depends on directory order and may belong to another period. I am narrowing the pattern to "*SB007_" plus NsrEnvironment.SBNY formatted as yyyyMM plus ".xml", so only the current period's file can match. This assumes the saved files use that underscore-and-month naming, which I still need to confirm where the file is written. Files from other months are then left alone. When no file matches, nothing is deleted. The Zspm and Zspm_DF clearing that follows stays as it is.

In the Closing handler, a true result from IsCloseReady currently calls this.Close() while the form is already closing. That re-enters the close path and can probably fire the handler and its prompt a second time. The fix is to set e.Cancel = false and let the close already under way finish. I am making the same fix in the Jryys, Nzsds and Sydwsds handlers. Tests should check three things: a confirmed close prompts only once, a refused close keeps the user's edits, and deletion removes the current-month file while sparing other months.